The scripted command loop that drives the example scene cannot simulate tilting the device or losing network connectivity. Scenarios that depend on accelerometer input or on being offline cannot be exercised from a script today. I want commands that tilt the device sideways by a given amount and that take the device off the network and back on, each narrated in the output like the existing commands, and listed in the help text.

The command loop currently reads a line, splits it into words and dispatches on the first word. Each branch writes a narrative line to `output`, acts on the simulated environment and returns true. Examples are pause/resume, which call `Host.Pause` and advance one frame. When a branch breaks out instead, the input probably falls through to the help or error path. There is no way to feed accelerometer input or change `Application.internetReachability`, so I add three commands.

`tilt X` needs exactly two words and a value parsed with the invariant culture so that "0.5" behaves the same in every locale. It also needs `Mathf.Abs(tilt) <= 1f`, which treats tilt as a normalised sideways amount. Malformed or out-of-range input breaks out rather than being clamped, so a script typo surfaces. The narration also prints the value invariantly. `Input.Tilt` still needs writing or checking in the input shim. `offline` and `online` mirror pause/resume by sharing one branch. They set reachability to NotReachable, or to ReachableViaLocalAreaNetwork on return, and I don't step frames here. A test should pin down the messages, rejection of `tilt 1.5` and of a missing argument, and the reachability value after each network command.